The month-wise bill-to-bill ageing reports that group by ledger, for sundry debtors, customers, sundry creditors and vendors, do not work today. They should return each party's open bills grouped under its ledger and ledger group. A customer's overdue amount should sit on the debit side and a vendor's on the credit side.

At present only the party-level bill-to-bill query, Rpt_CustomerVendorAgeingAnalyses_BilltoBill_PartyLevel, is registered. It selects each open bill's outstanding, due date and overdue days. The four ledger-wise menus are probably not mapped to any query, and they are missing from the month-wise shaping switch. So they return nothing useful. I want to reuse the party-level text instead of writing a second query. I will turn it into a format string with slots for a sign, extra columns, joins and an order prefix. The ledger-wise variant joins mst_party to its ledger and the ledger's group, adds their ids and names, and orders by group and then ledger. It also negates the outstanding amount, so the sign reads against the ledger's side. The party-level query stays unchanged because it gets empty slots.

I also need to add the menus to the nature-type registration (customer and supplier) and to the Monthwise case in the dataset shaping. A test should age an overdue customer bill and an overdue vendor bill. For each, it should assert that 800 lands in outstanding_amount_debit for the customer and in outstanding_amount_credit for the vendor. That confirms the sign flips correctly for both sides.